UnmanagedBPMaterial has no working conversion today. Getting the singleton, UserToInternal and InternalToUser all throw, so any field control that converts a value between a user unit and the internal unit fails. These methods should give one shared instance and convert the same way the general unit conversion does. When the unit is blank or not known, they should return the value as it is. That matters because changing the unit on a field that had no earlier unit must not stop the editor.

Right now each member of UnmanagedBPMaterial just throws, and the unused using directives it pulls in (WPF, data access, commands) are clutter. ABPDConversion in Types is getting real conversions that apply each unit's factor and offset from the shipped language database. Its UserToInternal and InternalToUser throw an ArgumentException for any unit code the database doesn't know. ABPDConversion also gains an internal IsKnownUnit check. The field controls call this class with whatever unit string the field carries, and that can be empty when a field never had a unit. If I passed those calls straight to ABPDConversion, a unit change on such a field would throw and probably break the editor.

So I'll keep a lazily created static instance for GetUnManagedBPMaterialSingleton. Both conversion methods first ask ABPDConversion.IsKnownUnit, return dValue unchanged when the unit is unknown, and otherwise delegate. I could catch the ArgumentException instead, but using exceptions for an expected case like a blank unit is noisy, and the known-unit check states the intent directly. I'll pass n1 and n2 through as they are. ABPDConversion documents them as having no effect, so they stay only to keep the callers' signature. IsKnownUnit is internal, so this only compiles if both classes are in the same assembly or internals are exposed, which I still need to confirm. Null versus empty unit strings should both come out as unknown, depending on how FindUnit handles them, and that needs a look.

Tests should cover four things. The singleton returns the same instance on every call. An empty or unknown unit returns the value unchanged in both directions. A known unit matches ABPDConversion exactly. UserToInternal followed by InternalToUser gives back the original value.